There is no test for an enemy assault on a level that has no defensive point. If the attackers' morale breaks immediately, they should all flee and the defence should count as complete exactly once. That should be checked so the case does not regress silently.

Nearby tests in this suite count completion and loss events from Events.Gameplay.Combat while an attack plays out. None of them covers a level without a defensive point, and that is where completion may depend on something other than a point being held. The J31Artillery.Front() fixture probably builds such a level. I want a test that starts InitializeAttack with one spawner, "SpawnNorth", and passes a morale argument of 0.5f, which I assume makes morale break at once. Then I run the player loop for a second.

The test should assert that OnDefenseComplete fires exactly once, so neither a missing event nor a duplicate gets through. It should also assert that every ActorHuman in the enemy's actors ends up in BehaviourType.EnemyFlee. I unsubscribe the handler before the asserts so it does not leak into other tests. Since only the test changes, if it fails then the production completion path for this case still needs a look.